On the desktop test harness, push notifications never reach the app. There is no hook feeding device pushes into the app, and the device never registers its push token with the push server. A message that arrives while the app is still starting is lost, and a push that names a page does not open that page. TEL_10 only checks that an admin's notification reaches the server. It should also check that a private category's notification goes only to devices that chose that category, that a push arriving at startup shows once the app listens, that a push naming an item opens that item, and that the device registers its token.

Today the harness's NotificationHook has an empty InitializeNotifications, so Registered never fires. AreEventsSet is a plain property, and OnMessageReceived invokes MessageReceived directly. The app also never subscribes to the hook: nothing registers a token with PushApiClient, and nothing handles a message. The existing TEL_10 test only signs in as admin, sends "Concert moved to Valère", and asserts on the server's "[push] To" line. I will make the main page listen on its first opening. A token from Registered goes to the push server with the chosen categories, and a message with a resolvable NewsId navigates to that page, otherwise an alert shows. The hook holds the latest message until AreEventsSet turns true, the way the Android head's service behaves at startup. It reports a token derived from the device id. The device's PushReceived feeds the hook, and Phone.Use gains a pushAtStart parameter.

The tests need to pin down three things. First, the held message shows before any user command, so I check the screen text before "> answer Ok" for "!! Concert moved to Valère". Second, a push with itemId -4 opens the audio guide page, whose text appears after "> push". Third, the server logs "registered device" for "device-" plus the DeviceId. In the admin test I will also dismiss the alert and send "Staff meeting at eight" to category 18, the private Staff category here, then assert "to 0 device(s)", since no device chose it.